Several portal pages in the Estacao client (home page, financial indices, the Research presentation, market analysis, and probably others) are separate forms that each carry their own copy of the same code. Each one embeds a web browser, uses the same gradient colours and size, registers a tab in the main window's task bar, and builds the address from the configured portal setting. Any fix or tweak has to be repeated in every copy, and the copies can drift apart. Each page should state only which portal page it shows and its title, and should behave as it does today.

Today frmAnalise is a GradientForm with its own WebBrowser called navegador. Its Load handler casts MdiParent to frmMain and gives its SimpleTabPage field the colour 213, 226, 242, registering it through adicionarTarefa. Activated calls ativarTarefa and FormClosing calls removerTarefa. The public navegar() joins Properties.Settings.Default.estacao_Portal with "analise.asp?mercado=" plus Mercado. frmHomePage, frmIndice and frmPadraoResearch repeat this almost line for line. Their InitializeComponent is also the same: Angle 90, the same three background colours, a 760 by 520 client size, and a browser docked to fill. The only real differences are the page path, the form Name and Text, and when navigation happens.

That repetition is the problem, so I'll move it into one base class, frmPagina, derived from GradientForm. It will own the browser, the tab registration, the Activated and Closing wiring and the address building. Each page will override a protected caminho() that returns its path relative to the portal. A template method fits here better than a shared helper called from each form's handlers. A helper would still leave every form wiring up its own Load, Activated and FormClosing, and those handlers are most of the duplicated code. Each subclass keeps a small InitializeComponent that sets only Name and Text. The tab text should still come from this.Text, so the base must read it after the subclass has set it, in Load and not in the constructor.

frmAnalise is the edge case. It stays open, frmMain changes Mercado and calls navegar() again, so caminho() has to read Mercado each time it is called, and navegar() must stay public on the base. It also never navigated in its own Load, while the others did. If the base navigates on Load, frmAnalise may first load with whatever Mercado holds at that point and then load again. I still need to check the order in which frmMain shows the form, sets Mercado and calls navegar. The tab Name used to be each form's own name, so the base should use this.Name to keep it. I'll also look for other forms with the same pattern and at what frmMain calls on them.

Tests should confirm that each page opens its own address under estacao_Portal, with its title on the tab. They should also check that changing Mercado and calling navegar reloads the analysis page with the new number. Finally, closing a page should remove its tab and activating it should select its tab, as before.